The startup-argument parsing in FileMonitorProxy builds its response into a local variable and then returns that variable on a separate line. The variable is never used for anything else, so it only adds noise. The method should return the response directly, with identical behaviour. This is part of a broader cleanup of redundant temporaries.

Today the parsing method works out tokenEnd and urls and logs the success message. It then assigns a new ArgumentyStartuResponse to worklistResponse and returns it a few lines later. Nothing touches that local between the assignment and the return, and its name mentions a worklist that has nothing to do with startup arguments, which is misleading. Returning the object initializer directly removes the variable and the blank line. The Token, Url, RodzajOperacji and FileMonitorIdInstancji values are still computed the same way.

The return stays inside the try block, and the success log still runs first. Any exception thrown from OdtworzToken, OdtworzTypOperacji or the Url indexing still reaches the same catch, so the error handling does not change. The printer manager's redundant trybDrukarki copy of printerMode gets the same treatment. Existing tests of the parsed fields should pass unchanged, and no new test is needed.